Opening a file's properties can crash in two situations. The first is when the server's details request fails. The second is when the file's UNC path comes back null, which happens off the mapped drive. In both cases the properties object ought to report that it is not ready instead of throwing. Initialization should return false when details cannot be fetched, and the host and path helpers should treat a missing UNC as matching nothing.

Today InitAsync awaits GetDetailsAsync and goes straight to data.TryGetValue and data["accessPermission"]. In GetDetailsAsync, HomeBoxInfo.GetDetailsAsync(this) is called when the cache is empty, and then details["typeOfFile"] is written into the result. When the server request fails, that call probably yields null, so the indexer assignment throws before anything gets cached. If it didn't throw there, InitAsync would throw on the next access. My plan is to return null from GetDetailsAsync right away when the fetch gives null, leaving detailsCache untouched so that a later call retries. Caching a failure is the wrong choice because the file would be stuck in a broken state. InitAsync then returns false when data is null. The summary comment needs updating, since false is currently documented as meaning only that store info failed.

The UNC helpers pass their argument directly to Regex.Match, and that throws on null. GetUniversalName returns null off the mapped drive, so I'll coalesce to an empty string. An empty input matches nothing, and both helpers then return "" (GetFilePathFromUNC's Replace runs fine on an empty string). I'd rather do this than make every caller check for null. Callers that treat "" as "not on HomeBox" still need a look. Tests should cover three things: null input to both helpers gives "", InitAsync returns false with IsReady still false when the details fetch yields null, and a second call after a failure tries the fetch again.